Users imported from Active Directory get a stored password that is just a hash of their user name, so anyone who knows the name can work it out. That stored value should instead be unpredictable, since these users sign in through the directory and never type it.

Right now scramblaPasswordAd runs the UTF-8 bytes of userName through SHA256 and returns the hash as lowercase hex. The result depends only on the name, so it can be recomputed by anyone who knows the name. I want to fill 32 bytes from RandomNumberGenerator and hex-encode them with the same "x2" loop. A keyed hash or a salted variant would keep the SHA256 shape, but then something would have to be kept secret. Since the value is never typed, plain randomness is simpler. The output keeps the same form as before, 64 lowercase hex characters, so column sizes and any format checks should still fit.

The userName parameter becomes unused. I keep it so callers still compile. Anything that recomputes this value from the name, for example to recognise directory users or to compare on sign-in, would now fail, so those call sites need a look. Accounts already stored keep their old value unless they are re-imported. A test should check that the result is 64 lowercase hex characters and that two calls with the same name return different values.